Temperature readings for the group of message codes that ends with 203 and 204 are broken on this form. The value is taken from the integer field and divided by 1000. The measured high or low box is never filled in. The error-correction values are never recorded, and the measurement never finishes, so polling keeps going until the answer changes or fails. Separately, the log timer keeps firing while the form waits for a device to connect. These readings should behave like a normal finished measurement, and logging should pause during the connect wait.

For the codes in the group that includes 203 and 204, the port temperature case currently divides Readtempmessage.MessuredValue by 1000m, rounds to 3 decimals and writes only textBoxMonitorTemperature. The comment there says on purpose that these codes do not reach SysFinishOk. That means SysMode230 stays where it is and the measuring cycle keeps polling until the answer changes or fails. The device probably reports these channels as floats, so MessuredValueFloat is the right source and the /1000 scaling goes away. I round it to 3 decimals and show it in the monitor box. Then, depending on UpperMeasuring, I store the raw float in errorCorrectionMeasuringUpper or errorCorrectionMeasuringLower and write the rounded text to TextBoxMeasuredHigh or TextBoxMeasuredLow. After that I set SysMode230 to SysFinishOk. I am deliberately keeping the unrounded value for the correction, because rounding should only affect what is displayed. The old comment has to be rewritten, since it would now be wrong.

LogWaitConnect blocks inside a timer tick with a DoEvents loop. Because of that, timerLog can tick again during the wait and re-enter the log logic. So I disable timerLog before the loop. Afterwards I restore it from Module1.LoggingInProgress rather than forcing it on, so that logging which was stopped in the meantime stays stopped. I still need to check that nothing inside the loop sets timerLog again on its own.

A test should feed a 203 or 204 message with a float value in both the upper and lower modes. It should check the correction field, the matching text box and the SysFinishOk transition. It should also confirm that timerLog is off during the connect wait and that afterwards it matches LoggingInProgress.